Deleting a reference that sits in an element's DestinationRefs collection currently throws instead of removing it, unlike the element's other children. Deleting such a reference should remove it from that collection, so model editing and cleanup can remove these references like any other child.

In the child-delete method, each owned child is checked in turn. The last branch is ElementCreation: it clears ElementCreation and returns when objectToBeDeleted is null or matches. Nothing checks DestinationRefs, so deleting one of its references skips every branch and reaches the exception at the end. Also, because a null argument returns from the ElementCreation branch, a delete-all call never touches DestinationRefs.

I make the ElementCreation branch return only when a real object was deleted. I add a final branch for DestinationRefs that runs when objectToBeDeleted is null or the collection contains it. That branch hands the call to DestinationRefs.DeleteChild and returns. This keeps removal in the collection, as the new comment says, rather than editing the list here. Because the check is short-circuited, a null argument never reaches Contains. A non-reference object becomes null through the `as` cast, which probably fails Contains, so unrelated objects still throw. What DeleteChild does with null (probably clears the collection) still needs a look. I also trim the setter comment so it states only the replace semantics. That branch's return value still needs a check against the other branches.

Tests should pin down three cases. Deleting a contained reference removes it without throwing. A null delete clears both ElementCreation and DestinationRefs. A foreign object still raises the exception.